When the updater is launched with the SilentDownload update type, it exits at once and does nothing. It should instead quietly download and unpack the available package, with no window, and then exit. That way a later update can be applied from the files already downloaded.

Right now the entry point switches on UpdateContext.UpdateType. Default shows a prompt, Silent builds a DownloadReplace and runs the UpdateApplication, and every other value falls to the default branch and exits. So SilentDownload never reaches the download logic. UpdateSlientDownloader already does the background work: its Download blocks until the package is unpacked. I need a dedicated SilentDownload case that calls it and then breaks. I don't want to go through UpdateApplication, because that would open a window and replace files. I'll also reword the comment above the switch to describe the new case.

There is a catch. Download waits on a signal that is set only when ReleaseUpdateFileCompleted fires. If the download or the unpacking fails, that event never comes, and the process would hang and block every later updater from starting. So the downloader also needs to set the signal on DownloadError and on AutoUpdateError.

The tests should cover a package that is not a valid zip. Download must return within a timeout, and GetDownloadedUpdates must be null afterwards.